The version-check helper on DataInfo is named Getversion, but it does not return a version. It returns a bool saying whether the device firmware is the newer kind. Callers read misleadingly. The helper should have a name that says it answers a yes/no question, with no change in behavior.

In TecSupportForm, versionstatus is set from DataInfo.Getversion(version) in the constructor. It is set again in the retry path, where an empty version is re-read from GetLoginDevice().m_strDeviceSoftVersion after a one-second sleep. Other callers do the same thing: one sets versionstatus before deciding on btnCreateBinding, and one sets bNewVersion, which decides whether DNS fields are sent. In every case the result is a bool feeding a branch, so "Getversion" suggests a getter returning a string when it is really a predicate. I'm renaming it IsNewVersion rather than adding a wrapper and keeping the old name. Two names for one check would invite drift.

The rename must reach the definition in DataInfo and every call site. The comment in the retry path also names the method, so it needs updating. Any remaining callers in the project still need a look, and the build will catch them. Behavior should not change, so every caller should get the same result for empty and older or newer version strings under the new name.